The code that loads the solve handler definitions, and the helper that reads the handlers XML file under a machine-wide lock, use locals named text, text2, text3, flag through flag5 and xmlNode through xmlNode4. Anyone reading or changing this logic has to trace each one back to learn what it holds. That makes easy mistakes likely, such as mixing up the portal flag with the remote-solve flag, or the default flag with the standard flag. Please give these locals names that say what they hold. Runtime behaviour must not change at all.

Today the handler-loading method first looks for SolveHandlers.xml in the Mechanical user data directory. If it is missing, it falls back to the language-specific file under the Workbench install root, and if that is missing too it returns with an empty table. It then walks each /JobHandlerManager/JobHandler node. Five booleans are set from attributes: InProcess equal to "0" means the handler runs out of process, and Default, Portal, Arch="new" and Standard each set their own flag. Name, the solve manager text (taken from PortalSelection for portal handlers, otherwise from SolveManager) and Queue are read from child nodes. Solve manager and queue are read only for out-of-process handlers. The first handler with a given name wins, and it may also become the default handler or the in-process handler. The reader method builds a global mutex named from the dotted framework version. It waits up to 10000 ms for the lock, reads the file, handles AbandonedMutexException, releases the mutex only when the lock was taken, and rejects empty text before it calls LoadXml.

None of this is wrong. The problem is only that the numbered names hide meaning. flag2 is really "uses the remote solve manager", and it is passed to the JobHandler constructor in the same position as UseRemoteSolveManager. The comment already has to explain this, which shows how little the name says. flag and flag5 are easy to confuse, and text3 feeds the solve manager argument. In the reader, flag is the createdNew out parameter and flag2 is "lock taken". The same name, flag2, means different things in the two methods, which adds to the confusion.

I plan a pure rename and nothing else. The new names are userDataDirectory, handlersFilePath, isDefault, usesRemoteSolveManager, isPortal, isNewArchitecture, isStandard, nameNode, solveManager, portalSelectionNode, solveManagerNode and queueNode in the loader, and mutexName, fileText, createdNew and lockTaken in the reader. I considered going further: collapsing the attribute loop into a switch, or pulling the node-to-JobHandler mapping into a helper. Both would be cleaner, but they change control flow. For example, the InProcess branch sits in an if/else-if chain with Default, while the other checks are separate ifs. Reshaping that risks quiet differences in behaviour. Keeping the structure exactly as it is means anyone can check the change by simply comparing names.

The main risk is putting the wrong variable in the constructor call. The argument order must stay as name, solve manager, queue, remote flag, portal, new architecture, standard, which matches the old flag2, flag3, flag4, flag5 order. The default and in-process assignments must keep testing the same booleans as before: isDefault, and !usesRemoteSolveManager. createdNew is never read after the Mutex constructor, which is fine; it stays as an out argument. The comments keep talking about UseRemoteSolveManager and in-process handlers, so they still fit the new names.

No other file should need changes, because all of these are method locals. I will still build to confirm that no name clashes with an existing field or local, particularly in the longer loader method.

A test should pin down behaviour rather than names. Load a handlers file with an out-of-process portal handler and an out-of-process non-portal handler. Check that each one's solve manager comes from PortalSelection and from SolveManager respectively, and that both queues are read. Include two in-process handlers and check that the last one becomes the in-process handler, and that one marked Default="1" becomes the default. Add a duplicate name and check that the first entry is kept. Check that Arch="new" and Standard="1" reach the right constructor parameters. On the reader side, check that an empty file still raises the load-failure message with the path.